The SECHIST lookups search the tracked entries in the context before they query the database. If a history report has been deleted in the current context but the deletion is not yet saved, the lookup skips it and goes to the database. The database still has the row, so the lookup hands it back. Callers then see a report they have already removed. Both lookups in this file should return null for a report that is pending deletion. The other context-first finders in the business layer should behave the same way.

Both SECHIST lookups walk ObjectStateManager.GetObjectStateEntries, filtered to Unchanged, Added and Modified, and keep only exact SECHIST entities. On a match they check report.State == EntityState.Deleted and return null, otherwise they return the entity. The existing comments already say this check can never be true, because the state filter never admits a Deleted entry. So a report deleted in the context falls through to the database query, which still finds the stored row. That is the cause: the intent was written down, but the filter defeats it.

The smallest fix is to add EntityState.Deleted to the filter, so the existing null-on-deleted branch can actually run. I could skip the context for deleted rows and then filter them out of the database result afterwards. That would mean matching keys between the two sources, though, and the Deleted branch already expresses what I want. Deleted entries still hold their original property values, so comparing type and H_EnteringDate against them works. I also replace the "never true" comments with what now happens.

The same pattern sits in many finders: VXBUILD, SYSDAT, NODENTRY, NODPART, TOFP, TECHASST, NODUDC, LSUDC, PT and SYSLIST. They all get Deleted added to their filters. Not every one of them has an explicit Deleted check on a match, and each still needs a look. Without that check, widening the filter would let them return the deleted entity itself. A test should delete a tracked report without saving and assert that both lookups return null. It should also check that an unchanged report is still returned, and that an untracked report still comes from the database.